Reading statistics data into a caller-supplied buffer goes wrong when that buffer is larger than the reply: the copy asks for more bytes than were received. The returned data should be exactly the length of the device's reply, whatever buffer size the caller passes in.

Today the method runs getStatisticsData through Comm.Execute and then replaces the caller's data buffer only when it is shorter than ReceivedDataLength. After that, Array.Copy copies data.Length bytes from ReceivedData. When the caller hands in a buffer larger than the reply, the copy requests more bytes than the device actually sent. That only succeeds if ReceivedData happens to be long enough, and even then the tail may hold bytes that are not part of this reply. The caller also cannot tell how much of the buffer is real data.

My fix is to reuse the caller's buffer only when its length equals ReceivedDataLength and to allocate a fresh array otherwise. That way data.Length always matches the reply and the copy stays within what was received. Another option is to keep the larger buffer and copy only ReceivedDataLength bytes. I am not doing that, because the caller would still be left with stale trailing bytes and no length to go by.

A null data argument still fails when Length is read. I leave that unchanged and only update the comments.

Tests should cover three caller buffer sizes: smaller than, equal to, and larger than the reply. In every case the result should have exactly ReceivedDataLength bytes. In the equal case the same array instance should come back.